The main screen's energy display is unreliable. The "Energy" refresh fires only when energy changes through the add and delete methods. Code that assigns the Energy property directly changes the value silently, so bound views show stale numbers. Every energy change should notify the views, with the right delta.

Today the Energy setter on PackageModel only stores the value. AddEnergy and DelEnergy each set m_numChangeArgs.Num to the signed amount and call Refresh("Energy", ...) by hand after changing Energy. Any other writer, such as a server sync or a purchase that assigns Energy outright, changes the value without telling the views bound through BindModel. The label then goes out of date.

I'll move the notification into the setter itself. It computes the delta as value minus m_energy before storing, then refreshes. This covers every path, and the delta stays correct for direct assignments too. AddEnergy and DelEnergy keep their sounds and the DelEnergy guard, but drop their own Refresh so they don't notify twice. One edge case: assigning the same value now fires a refresh with a delta of 0, so handlers should tolerate that. MainView's SetEnergySprite is switching to a view-side energy value, so its handler should be checked against the delta semantics. Tests should pin down three things: a direct assignment notifies with value minus old, Add and Del each notify exactly once with a signed delta, and a failed DelEnergy check does not notify.